On phones set to a language other than English, such as German, the app can save dates and GPS locations in the local format: other date separators, or decimal commas in coordinates. The backend then cannot read them, and date pickers can fail to load stored values. Whatever the phone's language, records should hold dates and locations in the form the backend expects.

Today the date paths follow the device culture. The view model and the field helper call DateTime.ParseExact with a null provider, which means the current culture. ExtendedDatePicker formats with NullableDate.Value.ToString(Format) before parsing back with the invariant culture, and it parses its "01/01/1900" sentinel with a null provider. In a custom format, "/" stands for the culture's date separator, so under de-DE the text comes out with dots. The round trip then disagrees with itself and the parse fails. The "#today#" default calls current.ToString(strFormat), and with an empty format that gives the culture's general date. I'll pass CultureInfo.InvariantCulture to every one of these format and parse calls instead of changing DateFormat, because the format string itself is right. Only the provider is wrong. The location answer can face the same problem, since German coordinates use decimal commas. Whatever formats the captured coordinates probably needs a look, so that it writes a dot decimal with a comma between the two numbers.

The test should set CultureInfo.DefaultThreadCurrentCulture to de-DE and restore it in a finally block so that other tests are not affected. It should submit a leave request and check that To_Date is stored as "2026-12-04". It should also approve a request with the answer "13.0827,80.2707" and check that the step's Location is stored exactly as that text.